The draw-depth member that every control uses is spelled "Priorty" instead of "Priority". This makes the code confusing to read and search, and easy to mistype. Rename it to the correct spelling everywhere it is used, so that the depth math and rendering order stay exactly as they are.

Each control's Draw computes a layer depth as Level / 1000f plus the misspelled Priorty plus a small fixed offset. In this slider-style control those offsets are 0.083 and 0.084 for the track and related sprites, and the same pattern repeats across labels, buttons, balls, slots, boxes and panels. The fix is a pure rename to Priority. It has to reach the declaration, which probably lives on a shared base control, and every reference, including comments that spell out the depth formula. Otherwise the build breaks.

I'm not adding a forwarding alias under the old name. That would leave two names for one value and keep the typo alive. The offsets must stay exactly as they are, since the rendering order depends on them. After the rename, a search for "Priorty" should turn up nothing. A build plus a visual check that the layering is unchanged is the real test, because behaviour should not change.